In the page-creation code of the FRWPlan base classes, the local variable holding a newly built property page has a different name in each element type (locationProperties, arrowProperties). This makes parallel code harder to compare and copy between types. Give it one neutral name everywhere, with no change in behaviour.

The location page setup creates an FEPLocationPropertyPage and sets its data reference to this. It assigns Images.imgLocation to both ListImage and TreeImage. It then adds the page to args.ParentPageNode.PageNodes when a parent node exists, or otherwise to args.PageContainer.PageNodes, and returns true. The arrow setup does the same with FEPArrowPropertyPage and Images.imgArrowAngled, but its variable is named arrowProperties. The two methods differ only in the page type and the image, yet the variable names make them look less alike than they are.

I'll rename the local to page in both places. The type name already says what kind of page it is, so a shorter generic name loses nothing. I'm renaming rather than pulling the setup into a shared helper, because the page types differ and a helper would need generics or a factory for a purely cosmetic goal. This is a rename only, so no new test is needed. Existing tests, if any, should still show each page added under the parent node when one is given and otherwise at the container's top level.